The routine that downloads an image from a URL with credentials carries leftover clutter. It allocates a 100000-byte buffer it never uses, calls GetResponseStream twice through a second stream variable, and casts the stream to IDisposable just to dispose it. It should do the same work more cleanly.

Right now the method allocates binImageInfo as a 100000-byte array and never reads from it. It then calls response.GetResponseStream() once into tempStream and calls it again in a chained assignment, so stream and tempStream end up holding the same second result. The Bitmap is built from tempStream, and the finally block disposes stream through an explicit IDisposable cast. The first stream object is probably just abandoned without being disposed. I'll drop the buffer, fetch the response stream once into stream, build the Bitmap from it, and call stream.Dispose() directly, since Stream already exposes Dispose.

Behaviour should stay the same: the same stream object feeds the Bitmap and gets disposed, and the existing catch around the Bitmap construction is unchanged. The response itself is still never closed, which probably deserves a look later. This is part of a broader tidy-up alongside removing empty finally blocks and needless byte casts elsewhere. A test should check that an image loads from a URL and that the stream is disposed.